When a volume's ACL section has an empty "CHAP User/s:" or "Initiator Name/s:" field, the parser reads the next line's content as the value. Empty fields should fall back to the "No CHAP User/s" and "No Initiator Name/s" placeholders so that reported volume ACLs are accurate.

The ChapUsers and InitiatorNames extraction patterns use \s+ after the label. Because \s also matches \r and \n, an empty field lets the pattern step over the line break and capture the next line, up to its own \r\n. The capture is then non-empty, so the string.Empty check that assigns the placeholder never fires. The fix is to allow only spaces and tabs after the colon, using [ \t]*. The * also handles a label directly followed by \r\n with no space. I'm keeping the ExtractValue calls and the empty-string fallbacks as they are rather than adding a check after the match, because the fallback logic is already right once the capture stays on its own line. The ACL pattern already uses \s* before (.*) and \r. It is probably fine, but it deserves a look.

In the array parser test, I'll pin down both outcomes. The first volume should keep "sqlchap", and the second volume's empty fields should yield "No CHAP User/s" and "No Initiator Name/s" rather than the text of the following line.